The sub-menu item text in the device guide is created with a bare LocalizeStringEvent component that is never wired to its text. Sub-menu labels therefore probably never show translated strings. They should localize the same way the rest of the built UI does.

Right now guide.SubMenuItemTextprefab is built by handing Prefab a RectTransform, a TextMeshProUGUI and a UnityEngine.Localization.Components.LocalizeStringEvent as plain component types. The event component ends up on the object, but nothing connects its update to the text field. The guide sets tableReference to "SRDPlayerLocals" separately, and probably expects each item to pick up a key at runtime. With an unhooked event, changing locale likely does nothing to the label. Elsewhere in the project there is a Localized helper that takes a TextMeshProUGUI, with an optional key. The delete-password buttons use it with "Reset_Password" and "Back". I'll route the prefab through that helper instead of attaching the component by type.

I call Localized without a key because the entry is chosen per sub-menu item. I still need to check what the helper does when no key is given. I need to know whether it leaves the table reference empty or sets it, and that instantiated clones keep the listener wiring. The prefab field still receives a GameObject, via .gameObject on the result. A test should instantiate the sub-menu text prefab, assign a key from SRDPlayerLocals, switch locale, and confirm the TextMeshProUGUI text updates.